The SQLite dataset service contains redundant explicit casts: `this` is cast to its own base service type when the SQL generator is created, and `null` is cast to `TCRFieldDesc`. They add clutter without changing behavior. The code should read cleanly with identical runtime behavior.

In `CreateSQLGenerator`, the class passes `(TDADataSetService)(this)` into the `TCustomLiteSQLGenerator` constructor. This class is probably derived from `TDADataSetService`, so the upcast is implicit and the cast is pure noise. In the field-lookup routine, `ret` is declared as `TCRFieldDesc` and initialized with `(TCRFieldDesc)(null)`. A plain `null` assigns to a reference-typed local just as well. Neither cast affects overload resolution or behavior, so removing them is safe.

The one thing to confirm is that `TCustomLiteSQLGenerator` has a single constructor taking one argument of that service type. If there were an overload taking a more derived type, passing `this` uncast could pick a different constructor. I still need to check that. No other code depends on these casts. A build plus the existing dataset tests should be enough, since the behavior is identical.